Across the forms, every call to m_Host.UserMessageInfo passes its message severity as a bare literal 2. Nobody reading "Cannot produce graph - mixed data types" followed by 2 can tell from the call that the message is meant as an error. Someone looking for all error messages also has no good way to find them, and a typo in the number would go unnoticed. The calls should say by name that they are error messages. What users see must not change: same text, same severity, same early returns. The graph data check is one of the places affected.

In this file the graph data check walks the values and keeps flags: someReals, someDates, someDurations and someText. When it finds a type that clashes with one already seen, it calls m_Host.UserMessageInfo("Cannot produce graph  - mixed data types", 2) and returns false. The case 4 branch does the same with "data includes text". At the end it refuses a graph whose min equals its max for the data type present, with "no spread of data". Every one of these calls passes 2 as the second argument. It is clearly a severity, but the call site never says which one.

The fix I want is to pass the severity through the named error member of enumMessageType, cast to int, in place of the 2. The cast matters because UserMessageInfo takes an int. I could change the parameter type to the enum instead. That would be stricter, but it touches the host signature and every caller's compile-time contract at once. Keeping the int parameter and naming the value at each call is the smaller step, and it leaves the host as it is. A private const in each form would also work, but it would scatter copies of the meaning. The enum is the one place that should define what 2 is.

The one thing that must hold is that the enum's error member really equals 2. If it doesn't, every one of these messages quietly changes severity. I need to look at how enumMessageType is declared before doing the swap, and confirm whether members are set explicitly or follow the default order. I'm not touching the message strings, including the double space in "graph  - mixed". The return false paths and the conditions stay exactly as they are.

The same literal shows up in the other forms too: the schedule import and date checks, the activity span and calendar bound checks, the duplicate-name checks, the "Select an attribute to edit first" guards, the message list delete and the display-type check. I want them all converted together so no bare 2 is left behind. A search for UserMessageInfo with a trailing 2 should come back empty afterwards. Calls that pass other numbers probably want the same treatment later, but mixing that in here would widen the change.

For a test, I'd feed the graph check mixed reals and dates, text-only data and a single repeated value. I'd assert that each returns false and that the host receives the same text with a severity equal to 2. I'd also add a small assertion that (int)enumMessageType.Error == 2, so a later reordering of the enum fails loudly instead of shifting severities.